The wall program keeps its default criteria, undo and redo files in its own subfolder ("Structural Software\Concrete5") under the common data directory. The shear wall and one-way slab programs keep theirs directly in the common directory. The wall program should do the same, so all the design programs find their shared data in one place for every user of the machine.

Today the wall form builds a static dataFolder by combining direcCommon with "Structural Software" and "Concrete5". It points fileInitial at wall_default.def inside that folder. In the constructor it calls Directory.CreateDirectory(dataFolder) and then sets fileredo and fileundo to wall_fileredo.dat and wall_fileundo.dat there. The one-way slab already combines SettingsServices.direcCommon directly with its file names, and the shear wall probably does likewise. So the wall program is the odd one out. I'll drop dataFolder and the CreateDirectory call, and build all three paths from direcCommon. fileTwuX stays beside the program under appPath.

Dropping CreateDirectory assumes direcCommon already exists when the form loads. The other programs rely on that too, but I should confirm where it gets created. A default file a user saved under the old subfolder won't be picked up any more. I'm accepting that, so the first run after the update falls back to the built-in defaults. A test should check that fileInitial, fileundo and fileredo all resolve directly under direcCommon, and that saving and undoing still work there.